When a contact card is taller than the visible area, dragging the vertical scroll bar as far as it goes does not bring the bottom of the card into view. The last lines stay hidden below the substrate. The farthest scroll position should show the panel's bottom edge.

vScrollBar_ValueChanged divides Value by Maximum to get a fraction, then multiplies it by how far the panel overhangs the substrate. A user can never drag Value up to Maximum, though. The highest reachable value is Maximum minus LargeChange plus one. So the fraction never reaches 1 and the panel stops short. With Maximum 91 and LargeChange 10, the top reachable Value is 82, which gives about 0.9 of the overhang. For a 400-pixel panel that leaves roughly a tenth of the scroll distance unreached. The denominator should be the reachable maximum, not Maximum itself. I'll also update the summary example to use Value 82.

I'd rather do that than change how the scroll bar's Maximum is set, because the handler stays correct whatever LargeChange is. The case of a panel shorter than the substrate still gives a negative val and keeps the top at 0. A test should set Value to the reachable maximum on an opened card and assert the panel's Bottom lies between 0 and the substrate height.